Two gameplay bugs need fixing. With crawling disabled and no horizontal movement component, crouching throws an error. The box collider changer misplaces the target's collider center when the target is scaled. Both need fixing and covering with tests.

LFCharacterCrouch sets _characterHorizontalMovement.MovementSpeed to 0 whenever CrawlAuthorized is false. It never checks that the component exists, so a character without horizontal movement fails when it crouches. CheckExitCrouch has a similar gap. With no _inputManager it calls ExitCrouch but then keeps going into checks that read the input manager's threshold. It should return right after exiting. I'll guard the speed write with a null check rather than require the component. In the test I disable crawling, null the field, press down, and assert the state is Crouching.

BoxColliderChanger computes the center as a world-space offset, transform.position minus the target's position, then adds remote.center. That is wrong once the target has non-unit scale. The better way is to convert the remote collider's world center into the target's local space using TransformPoint and InverseTransformPoint. The test should scale the target by 2, run the tween past its duration, and check the resulting center.